Several tests each set up their own log capture to collect the errors and exceptions the game logs while an action runs, copying the same callback code each time. Some of these copies never unregister the callback if the action throws. The capture should be shared, and cleanup should always happen.

In this data test, the failing-table check builds a list, registers a log callback that keeps Error and Exception entries, runs MonoPatch.OnPatch(0) and up to 100 frames, then sets the callback back to null. Nothing wraps that in try/finally. If OnPatch or a frame throws, the callback stays registered and keeps collecting into a list nobody reads, which can bleed into later tests. BattleJobsMoreTests and MailBoxTests repeat the same capture with their own variations, though each wraps it in try/finally. MailBoxTests only catches LogType.Error, so an exception logged there slips through. LobbyMenuMoreTests already has Faults, which wraps the action in try/finally.

I'll generalise Faults into a private Logged helper that takes a filter, and add Errors on top of it for Error or Exception. Then I'll move all three tests to Errors. This fixes cleanup in this test and shares it everywhere at once, and MailBoxTests now counts exceptions too. In this test, patch_completed is reset before capture begins, and the assertions on patch_completed and an empty errors list stay as they are.